TransferPanel is a near copy of ConfPanel. The destination entry, Start/Complete and Cancel handling are duplicated, so fixes made in one panel drift from the other. TransferPanel should reuse ConfPanel's behaviour and add only its Voice Mail button. Cancelling the second leg of a transfer must still stop the transfer, not a conference.

ConfPanel's btnCancel_Click calls m_owner.StopConference() when m_pending is set, then calls m_owner.DisableDestination(). TransferPanel repeats the same controls, key handling and pending logic, with its own copy of the cancel path. I want TransferPanel to derive from ConfPanel. Two things get in the way. First, the subclass has to reach panel1 so it can place btnVMail inside it. Second, the cancel path is hard-wired to StopConference. Making the whole click handler overridable would copy the m_pending check and the DisableDestination call again. So I keep btnCancel_Click as it is and move only the second-leg call into a protected virtual StopSecondLeg. By default it still calls StopConference, and TransferPanel overrides it to call StopTransfer. I also make panel1 protected, and I update the doc comment so it names the hook.

The conference behaviour has to stay the same. m_pending stays set on cancel, because EnablePanel clears it. A test should confirm three things. Cancelling while pending on a ConfPanel still stops the conference. On a TransferPanel it stops the transfer instead. When nothing is pending, cancel only disables the destination. Some things probably still need a look: whether StopTransfer exists on AddInClient, and how the base constructor and TransferPanel's own resources and layout work together.